The coin pickup script names a local variable `_NewPositionSlerped` even though it is computed with a plain linear interpolation. The name misleads anyone reading or tuning the magnet pull. It should describe what the value really is, with behaviour unchanged.

In `cGoldPickedUp`, when a coin is within 200 units of the player in the XY plane and `DestroyNow` is false, it moves 10% of the way toward the player each time that branch runs. It keeps its own z. The value comes from `Vector3.Lerp`, not `Slerp`. The name `_NewPositionSlerped` therefore suggests spherical interpolation, which this code does not do. I rename it to `_NewPositionLerped` so the name matches the call. I keep the leading underscore and the rest of the style so the edit stays a pure rename.

The same kind of cleanup runs through other files. It renames vague locals such as `temp`, `BuhuhPos` and `__FamUser` to descriptive ones, so this fits that sweep. I don't switch to `Slerp` to match the old name, because that would change how coins move. There is no edge case here: the distance check, the 0.1 factor and the z handling are unchanged. A test would only confirm that the coin's per-step position toward the player is the same before and after the rename.